Some local variables in MovingPlatform are named for something other than what they hold. In UpdateRotation, `localRot` holds the world rotation's z angle in radians. In the impact shake code, `distance` holds a 0–1 shake strength, not a distance. These names mislead readers and should describe their contents, with behaviour left unchanged.

In UpdateRotation the value comes from xform.rotation, which is the world rotation, and is converted to radians. It then feeds deltaRotation and lastRotation. Calling it "localRot" suggests a local rotation it never is. I'll call it rotationZ, which says which axis it is without claiming a space. In the impact code, the variable named distance is one minus a clamped, normalised camera distance. The comment above it spells out the falloff: full within 5 units, 0.5 at 25, zero at 45. That value goes straight to shaker.Shake as the strength, so shakeStrength is the honest name.

Both are pure renames of locals. The expressions, the applyRotation branch and the Shake duration argument stay exactly as they are. Since nothing outside the methods can see these names, no callers or serialized fields are affected. The same kind of cleanup is happening in other scripts (WrapV2, vertexColor, normalAngle), so this fits that pass. No new test is needed beyond confirming that the code compiles and that platform rotation and camera shake still behave as before.